In the method that grows the `numbers` array of SpriteRenderers, the temporary array is named `arr`, which tells a reader nothing about what it holds. Give it a descriptive name so the resize logic is easier to follow. Behaviour must not change.

The method builds a new SpriteRenderer array of length `numbers.Length + incCount`. It fills the front with `newNumbers` and the rest with the old `numbers`, offset by `newNumbers.Length`. It then assigns the result back to `numbers` and calls `RenameAndRepos(incCount, scalingIfGreaterNumbers)`. The local is called `arr`. Nearby code in other files uses similar generic names such as `flag`, `obj` and `k`, and those are being given meaningful names at the same time. I'll call this one `resizedNumbers`, because it is the grown copy of `numbers`.

This is a pure rename, kept to this method's local variable. I'm not touching the loop bounds, the offset arithmetic, or the call to `RenameAndRepos`. I also won't try to tidy the copy into Array.Copy. That would widen a rename into a logic change. There is nothing new to test. Existing coverage of the resize and reposition path, if there is any, should pass unchanged, and a compile is the main check.